The status widgets for panel card count, reader diagnostics and zone status each let the user pick any panel of the selected site, including panels the widget cannot handle. If you pick an intrusion panel (ICU) in the card count or reader diagnostics widget, the request is refused because ICUs keep no card counts and do not run reader diagnostics. If you pick a non-ICU panel in the zone status widget, it throws when it casts the panel. Each widget's panel selector should offer only the panels that widget can actually show, so users cannot reach these failures.

Today SitePanelStatusViewModel exposes SelectedSite and SelectedPanel. When SelectedSite is set, it clears _selectedPanel and raises change notifications for both properties. The widgets' title template probably binds its panel selector straight to the site's full Panels collection. Subclasses react in PanelSelected. PanelCardCountViewModel calls RefreshCardCount, and ReaderDiagViewModel calls RefreshChildren. ZoneStatusViewModel does DirectCast(value, ICU), and its comment admits this throws unless every panel is an ICU. So the filtering each widget needs is nowhere encoded.

I will add a read-only Panels property to the base view model. It returns the selected site's panels filtered through an overridable Serves predicate, which defaults to True. It returns Nothing when there is no site or the site has no panel list. The setter of SelectedSite must also raise PropertyChanged for "Panels" so the selector refreshes. PanelCardCountViewModel and ReaderDiagViewModel override Serves to exclude ICU, and ZoneStatusViewModel overrides it to accept only ICU. That makes the cast in its PanelSelected hold, so I will update the comment there. I prefer this to guarding inside each PanelSelected because a guard would still let the user pick a panel that then does nothing, and the widget would silently look broken. Keeping the filter in the view model also keeps the type knowledge out of XAML. The three widgets switch to a new title template, SiteServedPanelStatusWidgetTitleTemplate, which binds to Panels rather than the site's own collection. That template still needs writing in the resource dictionary. Other widgets keep the old template and are unaffected.

Alongside this, ReaderDiagContent stops passing True to StartReaderDiagonostics and DeleteReaderDiagnostics. The panel-side signatures presumably change with it, and I need to check that. Tests should pin down several cases. Panels is Nothing for no site or no panel list. The default Serves passes everything. Each override includes or excludes ICU correctly, including a site with only ICUs, which gives an empty list. Changing SelectedSite raises a notification for Panels.